The triangle geometry code calls vector helpers whose names say nothing about what they do: aruw, arui, arug, arue, aruu, aruj, aqzz, arvi. Reading the normal, area, point-in-triangle, closest-edge and ray-intersection routines means guessing which call is a cross product, a dot product, a length or a normalisation, and whether a length is squared. That makes errors easy to miss and review slow. Every use should read as the plain vector operation it performs, across the whole project, while geometric results stay exactly as they are today.

The Triangle2 routines already do ordinary vector maths. The normal is the cross of the two edges from vertex A, then normalised. The area routine returns the squared length of that cross product. ContainsPoint builds three cross products from the vertex-to-point vectors, treats any with length below 0.000001f as collinear, and otherwise compares the signs of dot products. The closest-edge search compares squared distances. The vertex debug message compares plain distances. The ray routine normalises the direction and passes the start point's planar part to GeometryUtil.IntersectRaySegment. None of this is clear from the call sites, because each operation hides behind a short name that means nothing.

So the need is readability, not new behaviour. I am mapping each name to the operation it already performs. aruw becomes Cross, aruu becomes Dot, arue becomes Length, arug becomes LengthSquared, arui becomes Normalized, and arvi becomes Xy. Two names both normalise: aruj and aqzz. I keep them apart as NormalizeInPlace and Normalize rather than folding them into one. I have not confirmed they behave the same, and merging them could quietly change which one mutates and which returns. In both Triangle2 call sites the vector is a local or parameter copy, so nothing the caller holds is touched either way.

I also rule out "tidying" while renaming. The collinearity checks in ContainsPoint compare Length against 0.000001f. Switching them to LengthSquared to save a square root would make the test far looser, because the threshold would then apply to a squared value. The closest-edge comparison already uses LengthSquared, and the debug distances use Length. Both only rank distances, so either measure works, but I keep each as it is so results match. The area routine deserves its own note. With the real name, it is plain that it returns the squared length of the cross product. The comment describes the value as twice the area, and the two agree only when the cross product has length 0 or 1, as in the unit right triangle. I leave the value alone here and flag it for a separate look, because changing it belongs in a behavioural fix, not a rename.

The degenerate cases stay as they were. A zero cross product still goes through the same normalisation in the normal routine, so its zero-length handling is unchanged. The tie-breaking order in the closest-edge search is untouched. The skipEdge and vertex-start branches of the ray routine keep the same structure.

The rename cannot stop at this file. The Vector3 members themselves must carry the new names, and every caller must follow, probably in one pass so the build never splits. That includes MatrixFactory's rotation, reflection and pivot helpers, EdgeTreeData's edge-side logic and SupportColumnDesigner's distance picks. Those files also move other opaque members to readable names at the same time, such as the serialisation depth-marker calls and the placement tool's setup methods. The component fields like dje_zTB2J43P4_ejd remain as they are for now.

Tests should pin current numbers so the rename is shown to be neutral. The normal of a counter-clockwise unit triangle should point the expected way and be unit length. The area routine should return 1 for the unit right triangle, and its result for a larger triangle should be recorded. ContainsPoint needs cases for a point inside, outside, on an edge and at a vertex. The ray routine needs a hit on each edge, with and without a skipped edge.